In the G125CompCondensed_1 scripts, the "see flex do not print" flags for lines 874 through 916 never receive their own values. Each script for those lines works out whether the current or prior-year amount is nonzero, but then writes the result onto seeFlexDoNotPrintLine872. Line 872 ends up holding whichever script ran last, and every other line's flag stays unset. So the wrong lines get printed or suppressed on the condensed comparative output. Each script should set the flag for its own line, so that print suppression follows that line's own amounts.

Each method in this group is named G125CompCondensed_1_seeFlexDoNotPrintLineNNN_Script and follows the same steps. It reads a current-year value and its Prior_ counterpart, such as GCondensed_8048 and Prior_GCondensed_8048. It compares each against zero, ORs the two results through a ternary, and passes the boolean to Context.Assign on the "G125CompCondensed_1" element with Context.CurrentMultiple(). The computation looks right in every script. The problem is the target. Every script from line 874 onward writes to "seeFlexDoNotPrintLine872" instead of the field its own method name refers to.

The likely cause is that the body was copied from the line-872 script and the target string was never changed. The result is a write collision. The real 872 flag is overwritten by each later script, and whichever runs last decides its value. The fields for 874, 876, and the rest up through 916 are never written by these scripts at all. Whatever reads those flags to decide whether to print a line sees stale or default values.

The fix is to change the assigned field name in each script to match its method name. Line 874 writes seeFlexDoNotPrintLine874, 876 writes 876, and so on through 916. I am keeping the reads and the ternary exactly as they are, because the only fault is the target. There are other possible approaches, such as merging the scripts into one data-driven loop or simplifying the `h ? true : other` expressions into a plain OR. I am not taking either. These methods are probably bound individually by name to their fields, so restructuring them could break how they are dispatched. This change should stay a targeted correction.

A few pairings need care, because some source fields do not follow a simple sequence. Line 896 reads GCondensed_8090_A and line 900 reads GCondensed_8091_A. Line 908 reads GCondensed_8094_A. Line 912 reads GCondensed_8096_A while line 914 reads GCondensed_8096. I am using each method's own name as the source of truth for the target and leaving the inputs alone. For the methods introduced by summary comments, I will confirm that the enclosing method name matches the number I assign, especially 896, 900, 908, 912 and 914. I will also confirm that a seeFlexDoNotPrintLineNNN field exists on G125CompCondensed_1 for each of these numbers. If one is missing, the assignment would fail or be dropped, and the definitions will need a look.

Anything that relied on the 872 flag being the combined result of all these scripts would change behaviour. That would be a mistake worth finding rather than keeping. It is probably worth a quick search for other readers of seeFlexDoNotPrintLine872. The 872 script itself sits earlier in the file and still assigns to its own name, so its flag will again reflect only its own inputs.

A test should pin down the isolation between lines. For a given line, set the current or prior value nonzero while all others are zero, run the scripts, and check that only that line's flag is true. In particular, check that seeFlexDoNotPrintLine872 is not affected. There should also be a case where both current and prior values are zero, to confirm the flag comes out false. The suffixed pairs, such as 912 reading 8096_A and 914 reading 8096, should get explicit cases so that a future swap is caught.